Book activities drive scaling through the book's scalable interface, which expects one wait event per scale animation. Our framework components only return a list of wait events, so they cannot be scaled there. Components should work as scalables, with callers waiting on a single event that finishes when every part of the animation has.

The abstract component declares ScaleTo(double, int, EaseType) returning a List<WaitEvent>, one event per animation the item runs. Imagine.Activities.Book.IScalable wants the same call to return a single WaitEvent. I won't change the abstract signature, because existing callers and subclasses rely on the list. Instead I'll implement the interface method explicitly, so the list version stays the public one. The explicit method calls the abstract ScaleTo and wraps the result in a small private WaitEvent that reports IsFinished only when every inner event does, and forwards Interrupt to all of them. The class probably also has to name IScalable among its bases, and I need to check that.

With an empty list, TrueForAll returns true, so an item with no animations counts as finished at once. That is the behaviour I want. Tests should pin down four things: the wrapper stays unfinished while any inner event is still running, it finishes once all of them are done, an empty list finishes immediately, and Interrupt reaches every inner event.